The ePA accelerator test in the clinical service job tests mixes two concerns. Besides checking that a user without the ePA licence is refused, it drives a licensed user through the accelerator into the data exchange and expects a specific "Unable to find TransmissionConfiguration" error. That ties the test to transport configuration it does not control, and needs a lot of setup (provider directory, SPI, eligibility, add-in). The test should check only that a user without the licence is refused, by both the accelerator and the send-ePA check, with the licence message each time.

Right now the test builds a provider with a ProviderDirectory row and an SPI, a patient with an ExternalID, a PatienteRxEligibility row with subscriber and payor IDs, and a ListAddIn for SystemGuid.AddIn_ePASurescripts. It then caches two users, licensed and unlicensed, and grants both AllowToShowEPAAcceleratorInOpenItems. The licensed user gets "Invalid Patient Id" with a null patient. With a real patient the call goes all the way to the token request and fails with the ePATransport TransmissionConfiguration message. IsSendEpaAllowed on the licensed user is expected to fail with the "do not have access to the Electronic Prior Authorization" message.

The trouble is the licensed path. Its assertion depends on what the data exchange does when no ePA mailbox is configured, so the test ends up checking transport setup rather than the accelerator's own rules. Every piece of setup for that path (the directory, the SPI, eligibility, the add-in) exists only to get the call that far. I want to drop the licensed user and all of that setup. I'll keep one unlicensed user, cached with an empty asset list and given the accelerator grant, and I'll leave a short comment saying that no licence enabling ePA is made, so the work behind the check is not run here. The test name has to change too, since it no longer describes a token request.

I'll still cover the null-patient check, now with the unlicensed user. With no patient id the call should still return "Invalid Patient Id". My reading is that this check comes before the licence check, which the current assertions suggest, but I should confirm it in the accelerator's load path before I rely on it. The unlicensed call with the real patient stays as it is, expecting "You are not licensed to use ePA." For the send check I'll call IsSendEpaAllowed on the unlicensed user and expect IsAllowed to be false, with the single message "You are not licensed to use ePA." The exact message array is worth pinning, because it shows the send path reports the licence problem rather than the permission one for this user.

The test then pins three things: a missing patient id is rejected, the accelerator refuses a user without the licence, and the send path refuses that same user with the same licence message. Nothing else in the file needs to change. The NewProvider and CacheUser helpers are still used, and Grant too. The PatientFactory patient is still needed, since the licence assertion needs a real PatientUid.